Callers can set up a Nómina 1.2 payroll complement, with its emisor, receptor and so on, but they cannot turn it into the XML element they need to attach to the invoice. I need a way to get that serialized complement back, and serialization errors should come back as a readable message, not an exception.

Right now `Complemento` holds the payroll data in `this.Payroll` and exposes `nomina12Namespaces` with the prefix and namespace URL. Nothing serializes that object. I'll add `Nomina12_generaComplemento`, returning a `ReturnXmlComplemento` built the same way as the Carta Porte 3.0 and 3.1 generators: call `UtilsXml.creaXmlComplemento` with the `Payroll` object, the namespace prefix and URL from `nomina12Namespaces`, and `typeof(Nomina)`. Copying that pattern keeps the three complements consistent for callers.

For errors, if `Payroll` is null the define step was never called. That is a programming error, so I'll throw "Falta DefineNomina12". A serialization failure shows up as a null element. In that case I'll put `ErrMsg` into `ErrorDetalle` and set `IsXmlComplementoCreated` to false. The file needs `System.Xml` and `MiteRia.Returns`.

Tests should check two things. A fully defined payroll yields `IsXmlComplementoCreated` true, with an element in the nomina12 namespace. Calling the method before `Nomina12_DefineNomina` throws.